The mission tests only ever run missions in Hub1, so a ring mission whose rings can be passed in any order, and which has no end trigger, is never exercised. Hub2 now has such a mission. It should open every ring at once, stay running after the first ring, and end itself, with one point per ring, when the last ring is passed. The test for earlier best scores should also settle a boundary: a best that only equals a mission's normal goal does not meet it. Starting a mission from its start trigger should be one shared step that any test class can use.

Today the helpers `Stand` and `Play(k)` are private to `MissionTests`. `Stand` holds a contact for some seconds and then ends it. `Play(k)` puts the left foot on the k-th start trigger for 2 s, clicks "Play Mission", waits a second and returns `GameLevel.instance.activeMission`. Other test classes repeat these steps by hand. The scenery test, for instance, starts the Test Flight mission with a long touch, wait, part and click sequence. I'm moving both helpers into `Session`, next to `Find` and `NoErrors`. `MissionTests` already calls those two unqualified, so it should keep working without other edits, and the scenery test can then just call `Play(5)`.

The real gap is in ring-mission coverage. Every ring test runs in Hub1, where Ring Run ends at an end trigger. Hub2's one mission, Sky Rings, is an unordered ring mission with no end trigger. The only way it can finish is when its last ring is passed, and nothing checks that path today. A bug that left the mission running forever, or ended it on the first ring, would go unnoticed.

The new test goes to Hub2 with `Session.ToHub(Hubs.Hub2)` and starts the mission with `Play(1)`. Since it is the hub's only mission, index 1 should be its trigger, and I assert the name "Sky Rings" to be sure. The test checks these points:
- Every `Ring` is `ringActive` at once.
- Passing `Ring(Clone)#2` before `#1` is accepted, which proves the order really is free.
- After that first pass the same mission is still active.
- After the second pass `activeMission` is null.
- `thisRecord.rawScore` ends at 2.
- `NoErrors()` still holds, so no script threw while the mission wound down.

This order catches both failures. A mission that ends too early fails the "still active" check. One that never ends fails the null check.

While I'm in this file I'm tightening the earlier-scores case. It gives Platform Hop a best of 1,000, which says nothing about where the goal line sits. Using 1,200, which only equals the normal goal, pins that equality does not count: the mission is completed but `goalNormalComplete` stays false. The comment's running total changes to match: 2,100 plus 1,200 is 3,300, which is still short of the level unlock. The unlock arch's position and the empty camera queue stay as they are. I also need to confirm that the example level's goal for Platform Hop really is 1,200, or the test asserts something other than the boundary.

The header comment no longer fits once a Hub2 mission is tested, so it should speak of the hubs' missions in general. The Hub2 test depends on the example level building Sky Rings with two rings, both open together and with no end trigger. That level-building code needs a look to confirm it matches what the test expects.